When the first registration with the game server fails, callers waiting on it get a failure, but a later successful registration never runs the original completion work. Their requests are never sent and server parameters such as VideoReward are never applied. Both should happen once registration succeeds.

In SFCyvaFenServer's failed-connection path, the code calls _registrationCompletedHandler(false) and then sets _registrationCompletedHandler to null. The queued callers do hear about the failure once. But when a later request triggers a new registration and it succeeds, nothing is left to call. So the work that was tied to registration completing is silently dropped. That work probably includes sending the earlier request and picking up server parameters. I plan to stop clearing the handler in the failure path. The same handler can then fire with true after a later successful registration. Clearing it only on success, or re-registering it on every request, would spread that state around. Keeping one handler is simpler.

The edge case to watch is that callers now hear false first and then true. I'll probably need to check that the handler does nothing harmful when it runs twice. The existing test should pin this down. After the failure and a URL switch, it sends getrank. It then expects answers false, true and requests registeruser, getrank. It does not check SFServerParams.GetInstance().VideoReward.